The editor code no longer agrees with the shared layer-type enumeration. Across the editor and backend, layer kinds are spelled several ways: PolygonLayer, Polygons and AreaLayer for areas, and LineLayer and Lines for lines. Those spellings do not match the member names the shared enum now uses, so the editor does not build. Every layer-type check in the error classes should use the current names and keep its behaviour: drawing markers, removing parts, validating part sizes and walking vertices. It should also be simpler to build an editor error that involves only one object.

Throughout this file the editor asks what kind of layer it is dealing with and branches on the answer. For a single-vertex part, the marker drawing sets dm.LayerType to the polygon type and draws a pixel ellipse; otherwise it uses the line type. Part removal keeps the segmented form when the layer is a segmented polygon layer, and it repairs the rebuilt UnboundGeoObject as a polygon. The small-part check returns true when a polygon part has fewer than three vertices or a line part has fewer than two, and false for every other layer type. The vertex-walking code treats polygon parts as closed rings, so it takes the last vertex as the predecessor of the first. All of this is written against LayerType.PolygonLayer and LayerType.LineLayer.

The cause is naming drift rather than a logic fault. The shared enum is probably the single source of truth now, with members Polygon, Line and Point, and the related files in the editor and backend move to those names as well. Some of those files currently say Polygons or Lines, others say AreaLayer or LineLayer. The old identifiers no longer resolve, so the fix in this file is a straight rename at every use: each comparison with l.Type, each assignment to dm.LayerType, and the argument to Repair.

I could add aliases to the enum, such as an extra PolygonLayer member with the same value as Polygon, and leave the call sites alone. That would keep several names for one concept alive, which is exactly how the inconsistency grew in the first place. Aliases also make switch statements fragile: when two case labels resolve to the same value, the compiler rejects them. Renaming at the call sites gives one vocabulary everywhere. The other files also switch to renamed ErrorTypes and CentroidType members, so this is a general effort to line up with the shared definitions.

The semantics must not move. The polygon and line branches in the small-part check have to keep their exact thresholds, fewer than three and fewer than two, and the fall-through for other layer types must stay unchanged. The closed-ring handling in the vertex loops must still apply only to polygon layers. The marker drawing still picks the polygon type only when partCoords.Length is 1. Because the rename is purely symbolic, I should check that Polygon really means the same area type that PolygonLayer meant, not something different that happens to share a similar name. That is worth confirming in the shared enum.

Separately, the EditorError constructor takes a PairOf<int>[] of involved objects. Many errors concern only one object, yet callers such as ConnectedPartsError build a one-element array by hand. Marking the parameter params lets callers pass the pairs directly. Existing callers that pass an explicit array still compile, because a params parameter accepts an array as well. I still need to look at the other subclasses to see whether any of them could drop the explicit array. I also need to confirm that no caller passes null and relies on getting null rather than an empty array.

For tests, I want the behaviour pinned by layer type. A polygon part with two vertices should be flagged and one with three should not. A line part with one vertex should be flagged and one with two should not. A point layer should never report the error. Removing a part from a segmented polygon should keep it segmented. Constructing an error from a single PairOf<int> without wrapping it in an array should compile and report that object as involved.